The pool helpers in Utils, ObjectPool<T> and ListPool<T>, expose two aliases with unreadable names, HKBFHMJGEAA for getting an object and DGBPFEKIMHO for giving one back. Call sites across the abilities code, the weapon-change notification and the tests use them, so readers can't tell what a line does without opening the pool. The aliases should have clear names, Rent and Return, and every caller, test and doc comment should use those names.

Right now ObjectPool<T> has Get plus the aliases Fetch, Spawn and HKBFHMJGEAA, which all hand out a pooled or new object. It has Release plus Free, Recycle and DGBPFEKIMHO, which reset an object and keep it. ListPool<T> has the same pattern: Get and HKBFHMJGEAA hand out an empty list, and Release, Set, Free and DGBPFEKIMHO empty one and store it. The aliases only forward to Get and Release, so the trouble is just the names. They are unclear, and most ability Execute methods use exactly those two, paired at the start and end of the method. I am renaming those two aliases to Rent and Return. I am not moving callers onto Get/Release, because the change stays a one-to-one name swap and the rent/return pairing stays visible at each call site. Behaviour does not change, since the bodies still forward to Get and Release. The summary comments on both classes name the aliases, so they have to be updated as well.

Since these are renames, not additions, every caller has to change at the same time or the build breaks. That covers the ability classes that resolve targets into a pooled list, NotifyWeaponChanged with ItemEventArgs, and the pool test, plus any other files that still need a search for the old names. The existing test PoolsResetAndReuseWhatIsReleased should keep checking the same things: after Rent and Return, the item's Held is null and the next Get returns the same instance.